The regular-expression generator produces values that the column types' own default patterns never intended. For DATE, INTERVAL DAY TO SECOND and NUMBER, those patterns use \D to mean a digit 1-9 and "." to mean the decimal point. The generator reads them as standard regex, so it emits non-digits and arbitrary characters, and the database value converter rejects the values. Default patterns should yield values that convert.

RegexPattern rewrites the user's pattern into Fare syntax. It expands \h into a hex class, turns \t \n \r into literal characters, and escapes the characters in FareOperators so they stand for themselves. Apart from the {,n}, anchor, \b and (?: rewrites, every other character passes through unchanged. That means \D reaches Fare as "non-digit" and a bare "." reaches it as "any character". The default patterns of the column types rely on a different convention, where \D is 1-9 (a leading digit that is not zero) and "." is a literal point. So a NUMBER or DATE default produces strings that IDgDatabaseValueConverter cannot parse.

I'll follow the same shape as the \h case. I'll add a 'D' branch that emits "1-9" inside a character class and "[1-9]" outside one. For ".", the simplest route is to treat it like a Fare operator and escape it, which gives the same result as writing "\.". The cost is that users lose "." as a wildcard. That matches the convention the defaults use, but I'll state it in the summary doc. A test should generate values from the default pattern of DATE, INTERVAL DAY TO SECOND and NUMBER and assert that each one converts.